A spatialized sound source never starts spatializing if the camera's sound-design listener is already overlapping its trigger when the scene loads or the object spawns. Setup is still running at that moment, so the enter event is dropped, and the sound stays flat until the listener leaves and comes back in. Spatialization should start as soon as setup finishes whenever the listener is already inside.

Right now OnTriggerEnter2D runs the volume-trigger handling first and then returns early while _initialized is false. The spatialization branch, which starts UpdateSpatialization for a collider tagged T_CAMERA_SOUND_DESIGN_LISTENER when _isSpatialized is set, only runs once setup is done. Unity sends OnTriggerEnter2D only once per overlap. So if the listener enters during the setup coroutine, before the line that sets _initialized to true, the enter is lost and nothing retries it. The volume path avoids this because ActivateVolumeTrigger waits on _initialized by itself. The spatialization path has no such wait.

I'll keep the early return and, before it, record the listener collider in a field when the tag and _isSpatialized both match. Right after setup sets _initialized, if a collider was recorded, I start UpdateSpatialization with it and store the handle in _spatializeCoroutine, the same as a normal enter does. I'd rather not start a waiting coroutine per enter, because that could leave duplicate or stale coroutines running. The edge case that matters is the listener leaving again before setup finishes. OnTriggerExit2D has to clear the recorded collider when it's the same one, or setup would start spatializing for a listener that is no longer there. The cast to BoxCollider2D matches what the existing enter path probably assumes. A test should pin down two things: a listener that is overlapping at spawn gets spatialized once init completes, and an enter followed by an exit during init starts nothing.